Ellipses imported from DXF come out wrong when they are segmented into profiles. The outline has the wrong size, because the major-axis end point is treated as an absolute point when it is really relative to the centre. It also always lies along x, whatever way the major axis points. Rotated ellipses should keep their true size, direction and position, so imported drawings match the source.

Right now the segmentator's Visit(DxfEllipse) takes the semi-major length as the distance from Center to MajorAxisEndPoint. It then builds an EllipseShape centred on Center, with its major axis fixed along x. In DXF the end point is already a vector relative to the centre, so that subtraction measures the wrong vector whenever the centre is not at the origin. The axis direction is also thrown away, which the old comment admits. Patching the length alone would still leave rotated ellipses wrong. So I take the length of MajorAxisEndPoint directly and build the EllipseShape about Vect2.Zero, on both the plain and the smoothing-technique branches. I then apply one CompositeTransform2D with scale 1, the angle of the major-axis vector, and a translation to the centre. That covers rotation and placement in one step, without touching EllipseShape itself. The file needs the Transformations namespace for this. Only X and Y of the axis are used, as before.

The transformed profile is probably no longer a plain ProfileShape. So the test helper can't just cast it anymore. It should evaluate it through a Library with the MathF profile and path managers registered. The helper's filter must also include Ellipse. The test should use an off-origin centre, (50,30), with the axis along y, (0,20), and ratio 0.5. It pins the bounding box to x 40–60 and y 10–50. That catches both the length bug and the lost direction, assuming the segmentation puts vertices at the axis ends.